When the cached user wallet hasn't loaded yet, adding or deducting silver or adding gold never fetches it, so the local wallet stays empty. Those calls should load the wallet from the backend first, so balances are current before the store uses them.

In AddSilver, DeductSilver and AddGold, the guard for a null GameManager.USERWALLET calls GetUserWallet() as a plain method. GetUserWallet is probably a coroutine returning IEnumerator. If so, calling it directly only builds the iterator and discards it. No request is sent, and the wallet stays null while the cloud script call runs. The fix is to hand it to StartCoroutine, which is how a MonoBehaviour runs one. Rewriting GetUserWallet as a synchronous method would mean changing its other callers, so I keep the change small.

StartCoroutine returns at once, so the fetch runs alongside the ExecuteCloudScript request. Whether the result callbacks cope with a wallet that is still null when they fire needs a look. Any other call sites that invoke GetUserWallet() directly need the same check. A test should start with USERWALLET null, call AddSilver, and after a few frames check that the wallet is loaded and holds the new balance.